The login check code is sent to the browser in a cookie, so whatever the picture shows can be read without looking at it, and the same code keeps working for repeated login attempts. The code should stay on the server and be good for one try only.

Right now `CheckCode.aspx` writes the code into a `CheckCode` cookie, and `btnLogin_Click` compares `Request.Cookies["CheckCode"]` with `txtCheckCode.Text`. A missing cookie is read as "cookies are disabled". Because the value sits in the cookie, the client holds the answer. Nothing ever clears it, so one code can be replayed until a new picture is drawn. I could keep the cookie and sign or hash it instead, but that still lets a code be reused. Storing it in `Session["CheckCode"]` is simpler.

The session itself depends on a cookie, so the null check still fits the disabled-cookie message. An expired session will also show that message, which seems acceptable. I read the value and call `Session.Remove` before comparing, so a wrong guess also spends the code. I should confirm that both pages have session state enabled.

The test helper can no longer read the code from the cookie. It needs to get the session value some other way. A test should check two things. First, the code does not appear in the cookie header. Second, posting the same code again after a failed login stays on Login.aspx.